The crawler code has collected small stylistic noise that makes it harder to read. Dispose methods compare a bool to true. CrawlFeed declares its URI strings as null at the top of the method and assigns them further down. This file should read like idiomatic C#: conditions written directly and locals declared where they get their values. Behaviour must stay exactly the same.

This is a behaviour-neutral cleanup, and similar tidying is probably needed in other files of the project. In this file, three Dispose(bool disposing) methods test "disposing == true". Testing the bool directly means the same thing and is the usual form. In CrawlFeed, feedUri and queryUri are declared as null up front. feedUri is then assigned once from the fixed API root plus feed.Uri. queryUri is assigned only inside the category loop, where it is built as feedUri + "/-/" + category and passed to CrawlFeedUri. Neither variable is read before it is assigned, so the null initialisers do nothing.

I will declare feedUri where it is first assigned. I will move queryUri inside the loop so it is scoped per iteration. That is narrower than before, which is fine as long as nothing after the loop reads queryUri; I need to confirm that in the rest of CrawlFeed. I am not merging queryUri into the CrawlFeedUri call, because the comment about the "/-/" category segment explains that variable and should stay next to it. The existing comments, the CrawlBase condition and the category queries stay as they are. There is no new behaviour to test, so the check is that the project builds and the crawl still requests the same feed and category URIs.